The export path in EditorWorkspace reads the project snapshot through the `_engine` field, which is declared nullable. That read produces a nullable-dereference warning. The warning should go away without changing what export does, so the nullable analysis stays clean and useful across the partial class.

The export handler calls `Task.Run(_engine.Read)` inside a try block. A failure in that read goes to `ShowFailure` and the handler returns. `_engine` is probably declared as a nullable field, so the compiler flags this method-group dereference. At the point of the call I expect the engine to already exist, because export can probably only be reached with a project open. That still needs a check against whatever guards come earlier in this handler. If the guards hold, the warning is noise. The right fix is the null-forgiving operator, `_engine!.Read`. Adding a new early return would change behaviour for a state I don't think occurs. If `_engine` is somehow null, the exception happens while building the delegate, before Task.Run. It is still inside the try, so it is caught and shown.

The same cleanup applies to other members. `_project!.Id` gets the same treatment in the save/load path. In the agent-access check, `_projectPath` can genuinely be null. There I add an explicit null test that falls into the existing "outside the managed folder" notice instead of passing null to `Path.GetFullPath`. Two stale comments on the older handlers also get corrected. A test should confirm that export behaviour and the r-suffixed filename stay unchanged, and that agent access with a null project path shows the notice and returns false.